The configuration fragment in TrignoAvantiAndroid.ConfigurationFragments imports many namespaces it never uses. These dead directives clutter the file, hide its real dependencies, and can break the build when a referenced namespace is renamed or removed. Only the imports the file actually relies on should remain.

Right now this fragment pulls in Java.Interop, TrignoResources and TrignoView. It also imports several DelsysAPI namespaces (Collection, Devices, Discover), DelsysPlot.Static and DelsysPlot.AndroidPlot, plus VelleRel.SingleSummary and VelleRel.CompositeSummary. As far as I can tell, none of the types in this file come from those namespaces. The same cleanup is going on across the project. In other files some imports point at namespaces that look renamed, for example UtilClass now becoming Util. So stale directives here are a probable source of compile failures, not just noise.

I'll drop only the directives that resolve nothing, and keep Components, Channels, Pipelines, Utils, Transforms and the Trigno/VelleRel trigger namespaces. I won't reorder or regroup anything else. Some extension methods could come from one of these namespaces, so I still need to check that LINQ-style or extension calls keep resolving. The real test is a clean build with no new errors or ambiguous-reference warnings. Runtime behaviour of the fragment should not change.